The shared test setup that unlocks every game also writes a record for one game type beyond the eight trainings, probably survival, so a fresh survival run can never beat it. The answer-clicking and screen-dump helpers sit in one test class only. New survival and per-training tests need both fixed.

SaveAllRecords in the Fresh base class writes 100 under each GameType from 1 to 9. The eight trainings are what unlock survival, and the survival test expects a pool of eight distinct question types. So index 9 is probably Survival itself; that is worth checking against the enum. If it is, seeding it means a 12-answer run can never show "NEW RECORD!" and GetRecord(Survival) never reads 12. I'll narrow the loop to 1 through 8 so only the trainings are seeded and the survival record starts empty.

The Screen string and Answer(bool) helpers are private to TitleAndRoundTests. The new survival and game test classes also derive from Fresh and need the same behaviour. I'll move both helpers into Fresh as protected and delete the copies rather than duplicate them. Answer still waits for a question and clicks the right button, or the next one modulo 3. The tests should pin down that the first survival score counts as a new record and that a retry scoring lower does not.